TagGroupData no longer builds now that the config text wrapper I18nText is a value type. Its text accessors use reference-type casts and null-conditional reads on it. Both text slots, desc at slot 0 and tagGroupName at slot 2, should compile again and still read without throwing when a slot holds some other wrapper type. This matches the sibling config structs.

Today the private accessors for slots 0 and 2 fetch the slot with m_bean.GetWrapper and apply "as global::Beyond.Cfg.I18nText". The public desc and tagGroupName then read through "?.value". Both forms need I18nText to be a reference type, so with I18nText as a struct neither compiles. The same break appears in CharacterTagDescSingleData and TagData, and ConditionData already reads _desc.value directly. I want the same shape here so these accessors stay uniform. I cast to the nullable struct, I18nText?, so a mismatched wrapper still yields null instead of an exception, and then fall back with "?? default". The public getters can then read .value directly.

One thing changes in meaning. A mismatched or missing slot now gives whatever default(I18nText).value produces, not a guaranteed null. I still need to check what that default is, and whether the comment about desc returning null still holds. A test should read desc and tagGroupName when slot 0 or 2 holds a different wrapper type, and assert that neither throws and both return that default value.